In the table list, the per-row buttons (truncate, and the one that dispatches command 3) act on the wrong row once the list's order changes. Each button records its row position when it is created, and that position is later used to select the row and to patch the record count in place after a truncate. If the rows have been reordered since the buttons were made, the wrong row gets selected and another table's count is reset to zero. The button should always resolve to the row of its own table as the list is currently ordered.

Today both btnTruncate_Click and the other row-button handler take the target from the sender. The table name comes from the button's Name and the row index comes from its TabIndex. They store these in TRUNCATE_TABLE_NAME and TRUNCATE_TABLE_ROWINDEX, select glstTables.Items at that index, and call Gen_Act_Cmd. After a truncate, the code writes "0" into the COLUMN_RECORDCOUNT subitem of the same index and resets the progress bar in COLUMN_RECORDCOUNTPROGRESSBAR. The TabIndex is only a snapshot of where the row was when the button was created. Once the items are reordered, that snapshot points at a different table, and the in-place update then corrupts another row's display.

The name is the stable identifier, so I want to find the row by name at click time. I'm adding a small helper that walks glstTables.Items and compares the COLUMN_TABLENAME subitem text to the given name. Both sides are trimmed, because the displayed text may carry padding. The helper returns the first match. If nothing matches, it falls back to the old TabIndex, so the handlers behave as before instead of failing on an index of -1. The code suggests another route: renumbering every button's TabIndex whenever the order changes. I'd rather not do that, because it needs a hook on every reorder path, and I'd need to check where all of those are. A lookup at click time doesn't depend on any of that. The list is probably small, so a linear scan is fine.

One edge case is duplicate names after trimming, where the first row wins. That is probably impossible for table names within one database. The fallback index could still be stale or out of range if the name is missing. I'm not making that worse, but it is worth keeping in mind. The comment above the in-place patch says the index comes from TabIndex, so it has to change to describe the name lookup. Any other handler that reads TabIndex the same way needs a look.

A test should reorder the list, click a row's truncate button, and confirm that the selected row and the zeroed count belong to that table and no other. It should also cover a name that matches no row, to confirm the fallback index is used.